Files that change while the app is closed are picked up at the next start, but the events created for them are stored under different names from the ones the live file watcher uses, so the sync handlers that look events up by name probably never pick them up and the changes are never uploaded. Offline changes should be stored exactly as watched local changes are, so they reach the server. The tests should also check how an unreadable archive leaves the indexer.

Today OfflineEvents turns the disk-versus-archive differences into events typed Update, Fetch and Remove, with SyncDirection.Up, SyncPathType.Path and SyncStatus.Pending. Live local changes use other names. Handlers are found by names such as Local.File.DataUpdated (SyncHandlerFactory), so a handler for a Fetch or Update stored this way is probably never found. I could add handlers for the offline names, but that would mean two names for one kind of change. The better fix is to have the offline path produce what the watcher produces: New for added nodes, DataUpdated for modified ones and Deleted for removed ones, with SyncType LocalChange, direction UploadToClient and status None. The switch that updates the archive per batch must use the same event types, or modified and removed nodes would stop updating the archive. The remaining branches of that switch still need a look.

In the test, I check paths with their new event types, and that every event reads "LocalChange UploadToClient None". The count of sync requests stays as it is. For the case where the archive's folder is now a file, asserting IndexStatus.NoIndex no longer proves anything, because NoIndex now shares its value with Incomplete. So I check behaviour instead: IsIndexed() is false, and GetPreferedIndexMethod() returns (true, IndexType.Slow), which means a full index is requested.